Several feature-flag accessors in the tray utilities store a lookup result in a local variable and then return that variable on the next line. This adds noise without making anything clearer, and it makes these small methods harder to read. Tidy them so each returns its lookup directly. The values and defaults each accessor returns, including when it can return null, must not change. The goal is readability and consistency across the accessors, not any change in behaviour.

Right now the accessors all follow the same pattern. They compute featureFlagKey with FeatureFlagUtils.GetLaunchDarklyFeatureFlagKey and sometimes get a default from FeatureFlagDefaults. Then they call _cache.GetJsonFlag, _cache.GetBoolFlag or _cache.GetIntFlag, put the result in cachedValue, and return it straight away. In the int-or-default path, the fallback branch does the same thing with defaultValue, and a blank line sits between the assignment and the return. None of these locals is read again, so they are only ceremony.

My plan is to return each call expression directly. I'll keep the key and default lookups as named locals, because they are arguments and their names help. I'll also keep the existing comments, since they describe the default and null behaviour that callers depend on. In the int-or-default method I'll only inline the fallback branch. That method's own cachedValue is still needed for the null check, so it has to stay a local.

Nothing changes in meaning. The same calls happen, in the same order, with the same arguments. The int? default can still be null when no default is registered. GetIntFlag is still called without a default, so it still returns null for a missing value. Other files may get similar tidying, but no call sites need to change because the signatures stay the same. Existing tests that check the JSON, bool and int lookups, including the null and default-fallback cases, should pass unchanged. That is the check I would rely on, rather than writing new tests.